The main window has two problems to lock down with tests. First, a toolbar button whose theme has the button image but no "_s" hover image should keep its image when the mouse enters and leaves, with no error. Second, drawing an empty company combo, where the item index is -1 as Windows passes it, must not fail or log any message.

The company combo's DrawItem handler calls e.DrawBackground() and then casts cbEmpresas.Items[e.Index] to Empresa. When the combo is empty or has no selection, Windows calls DrawItem with index -1, the lookup throws, and the error ends up in the messages. The fix returns right after the background when e.Index is below zero. The toolbar button's hover logic swaps BackgroundImage and now disposes the old image. That makes a theme with only "lancamentos.png" and no "_s" variant a risky case: the image must survive enter and leave and still be usable afterwards. Loading now copies the file into a new Bitmap, so the image no longer depends on the open stream.

In the tests I want to extend the toolbar test. It creates "lancamentos.png" with UtilsTest.CriaImagens, sets Cores.CorAtual to COR_AZUL, and calls the protected OnMouseEnter and OnMouseLeave through reflection on ToolStripItem. It then checks that botoes[1].BackgroundImage.Width is still 10, which probably matches the size CriaImagens writes. Reading Width on a disposed image would throw, so this also catches a use after dispose. In the empresas test, after resetEmpresas, I fire DrawItem with index -1 on a 220 by 20 bitmap. The existing Assert.Empty(Hospedeiro.Mensagens()) check then confirms that nothing was logged.